The type that holds a list of 32-bit values is named HandleTree, and the pair that keys such a list by a PduBuilder pointer is named HandleTreeRoot. The helpers that work on them carry the same "tree" naming. The structure is a linked list, not a tree, so the names mislead anyone reading or extending this code, especially next to the real tree types around it. The names of the types and their helpers should describe a list, with behaviour left exactly as it is.

The std struct HandleTree is documented as a "list of 32-bit values". Its helpers hand it a list head node through BuyListHeadNode, tidy it with TidyList, and InsertRangeWithTag walks source nodes by following the next pointer and bumps the count at offset 8. HandleTreeRoot is documented as a pair of a PduBuilder* key at +0 and the list at +4. Nothing about it is tree-shaped. Sitting beside PduBuilderTree and IntTree, which really are trees with _Node and subtree destruction, the "Tree" naming invites wrong assumptions. So I'm renaming HandleTree to HandleList and HandleTreeRoot to HandleListEntry. "Entry" fits a map value pair better than "Root".

This is a pure rename. In this file DestroyPduBuilderNodeValue still takes the pair at _Ptr + 12 and destroys the list at +4 from it. InsertHandleTreeRange becomes InsertHandleListRange, with its parameter renamed from tree to list. HandleTreeIteratorEquals becomes HandleListIteratorEquals. The nested InsertPosition and SourceIterator types move with the struct. The other files need matching edits: the struct declarations and doc comment, BuyHandleTreeHead, TidyHandleTree, InitHandleTree, DestroyHandleTree, DestroyHandleTreeRoot, the InsertRangeWithTag signature, and the RootAsPduBuilder parameter. Any remaining references elsewhere probably need a search.

No offsets, sizes (12 and 16), or StructLayout attributes change, so memory behaviour stays the same. Because of that, a build that succeeds is the main check. Existing tests that cover PDU builder teardown and list range insertion should pass unchanged. They should confirm the element count still increments per inserted node and that the iterator comparison still returns the same result.